Several names in the scene environment code are vague and make it hard to work on. The hurt-civilian marker offset has a generic vector name. The ladder-to-building mapping takes a parameter called "Numero". The grad-light positioning qualifies its own class's level tables by class name. The floor-10 shift uses a bare 20-unit vector. I want these to read clearly, matching the descriptive renames being made across the input, camera and drawing code, with no change in gameplay, marker placement, building lookup or light positioning.

The static OffsetInVec3 is (0, 6, 0). The drawing code adds it to the blasted civilian's body position before projecting the NoHurtTex marker to the screen. The name says nothing about that use, so I'll rename it to civilianHurtMarkerOffset and update the drawing call and its comment together. The existing end-of-line comment calls it a zombietrap offset, which doesn't match how the drawing code uses it. That needs a separate look. GetTheBuildingNumber maps ladder indices to buildings: 0–1 give 1, 2–3 give 2, 4–5 give 3, 6–7 give 4, and anything else gives 0. "Numero" hides that the argument is a ladder index, so it becomes ladderIndex. The bounds stay exactly as they are, strict on the upper end except for the final 7 inclusive.

PositionGradLightsPerLevel reaches ZombieCheckBuildingNumberForLevel and ZombieCheckFloorNumberForLevel through the SceneEnv prefix. The unqualified use of ZombieCheckFloorNumberForLevel elsewhere in this file suggests the prefix is redundant here, so I'll drop it and keep the middle argument at 0. In the central-vector setup, when the level's floor number is 10 or more, basicCentralVector is lowered by (0, 20, 0). I'd rather express that as floorOffset, so the 20-unit floor height lives in one named place instead of a loose literal. I still need to confirm that floorOffset exists in this scope and equals (0, 20, 0). If it doesn't, the height math described in the nearby comment would shift.

Nothing here should change behaviour. Any other code that still refers to OffsetInVec3 has to be updated or the build breaks, so I'll search the project for it. A test should pin down three things. GetTheBuildingNumber must keep returning the same values at −1, 0, 1, 2, 5, 6, 7 and 8. The first vector's height must be unchanged for a level with floor number 10. The projected marker position must stay the same for a known civilian.